Moving to the next or previous control in tab order throws when the current control is the first or last, or is not in the tab list at all. Tab order should wrap around at either end, and a control outside the list should get its neighbour by position.

GetNextControl collects the tab controls with GetAllTabControls and sorts them with TabOrderComparer. It then finds activeControl with BinarySearch and returns the element at index + 1 or index - 1, depending on direction. Stepping past either end of the list therefore indexes out of range. When activeControl is not in the list, BinarySearch returns a negative value, and indexing with it fails the same way. I keep the position sort and the binary search. I handle the two failure cases separately, without switching to a linear IndexOf, because the complement of a negative result already gives the insertion point. That point is exactly what a control outside the list needs.

For a missing control, I turn ~index into a virtual position between its neighbours. Going forward, I use ~index - 1, so the step lands on the first larger element. Going backward, I use ~index, so the step lands on the one before it. Both paths then wrap with modulo Count, adding Count first when going backward so the value cannot go negative. The new comment should say this. A test should add the controls out of order and pin down several cases: the plain next, forward from the last wrapping to the first, backward from the first wrapping to the last, and a control positioned between two list members resolving to the right neighbour in each direction.